Each test in the estimates test class opens a brand-new floor for a new user, which is the editor's most expensive setup step, so the class is slow. Several tests also leave their popups open when they finish (the product explorer, list and categories windows, the estimate summary, the product-set catalog), and that state can spill into the next test. The tests should share one floor while it is still the open one in the editor, close what they open, and no longer rely on a specific floor title.

Today every test in this class starts by calling EditorTests.OpenNewFloor(m_App). That makes a new user and a new floor and opens it in the editor each time. The design board test also passes the title "Loft" so that it can check the board header, the saved PDF name "LoftDesignBoard.pdf" and the "(Design board: Loft)" text inside that PDF. None of the four tests needs a floor of its own. The estimate summary test saves option prices on the floor, and the product tests work on products and product sets. Repeating the full setup is the main cost of the class.

I want a lazily made floor that is kept in a static field, so that it outlives the per-test instance. xUnit makes a new class instance for every test, which means an instance field would not survive. Reuse only makes sense while that floor is still in front of the editor. A test in another class may have switched away, or the ME side may no longer be active. So the helper reuses the cached node only when it is non-null, BubblesAppManager.IsMEActive is true and UserData.CurrentFloorNode is that same node. In every other case it calls OpenNewFloor again and caches the result. That check is cheap, and it falls back to a fresh floor rather than trusting stale state. The alternative is an xUnit class fixture, but it would have to reach into AppHost and would not notice when something else has moved the editor to another floor. The guard does notice.

Because the shared floor now has a title I do not choose, the design board test has to read floor.Title for the header assertion, the PDF file name and the text inside the PDF. This assumes NodeModel.Title is the same string the board and the server use. That seems right, since "Loft" was passed in as the title before, but I should check it against the real data. Passing "Loft" into a shared floor would not work anyway: whichever test ran first would pick the title.

Sharing the floor also means the tests share the editor's popup state, so each test must clean up after itself. The products test closes categories, list and explorer in the reverse of the order they were stacked. It then waits until neither "ProductExplorer" nor "ProductsListCatalogs" is visible, so the next test does not find a leftover explorer when it asks for Popup<ProductExplorer>(). The estimate test closes its summary after the option-setting popup has gone. The product-set test closes its catalog. The design board test leaves its board open. That may be worth looking at later, but nothing that runs after it depends on the board being shut.

Some state carries over. Products or sets made by one test remain on the shared floor's user. The products test already deletes down to GetAllProducts() == null, but the set test asserts that all product sets contain the lamp, and it waits for exactly two ProductSetItems. Those hold only if no other test leaves sets behind. As far as I can see none does today, but the ordering risk is real and should be kept in mind. The saved option settings from the estimate test stay too, and no other test reads them.

The tests should still pass in any order and when run alone. The first test to run builds the floor, and each later one reuses it or rebuilds it as the guard decides. The design board assertions should pin the title-derived header and PDF name instead of a hard-coded one.